Callers of the project open/close service have no way to save the open project to the cloud through it, and no way to ask whether saving is currently allowed. Saving should be offered only while the project is not loading and the user has save permission.

Today the interface for opening and closing a project only exposes OnProjectOpened and OpenProject. Anything that wants to save, such as a save button, would have to reach the cloud serialization service directly. It would also need to combine the loading state and the user's permissions itself. I want that rule in one place: the project can be saved only when it is not loading and the permissions service says CanSave.

So I am adding a CanSaveProject property and an async SaveProject to the interface. The implementation takes three new constructor dependencies: IProjectLoadingService, IUserProjectPermissionsService and ISerializationCloudService. SaveProject only forwards to the serialization service and returns its Task, so callers can await it. The DI registrations and every other implementer or mock of this interface probably need updating. Tests should pin down that CanSaveProject is false while IsLoading is true, and false without save permission even when not loading.